The methods on our UI control factory, reached through AppStartup.notifier and AppStartup.Controls, have long hash-like names that say nothing about what they build. Every panel that lays out buttons, labels, frames, checkboxes, combos or trees in its field initializers is hard to read and review, and it is easy to call the wrong builder by mistake. I want these factory methods to have short, descriptive names, used the same way at every call site, including the workflow editor page. Arguments, the controls returned and on-screen behaviour must not change.

Right now WorkFlowEditorPage builds all of its controls in field initializers through AppStartup.notifier. Frames come from __na1c7044b4a00e0f0ca7b21f4(null), labels from __na11ea41e9b8b397e3670c099(text, null), buttons from __nae62da8d568eb2908369316a(null, text, null), the workflow combo from __nae187b28eae090922b5cd7d6, the load-at-startup checkbox from __n04a4de75c303f9d2cb522849, and both trees from __ndf4bf1ca9e217b8f74694d9b(). The page works. The problem is that none of these names tells a reader what they return. I can only tell them apart by the field type on the left, such as IFrameSettings, LabelControl, Button2 or ITreeSelection.

I will give the factory methods readable names and update the callers. The mapping is one-to-one. The frame builder becomes CreateRuleSet, the label builder CreateGroup, the button builder CreateButton, the combo builder CreateListSelector, the checkbox builder CreateTextItem and the tree builder CreateStatusItem. Other panels also use CreateNamedItem for option items, CreateSlider for float settings, CreateIntSlider for the decimal box and CreateImageBox for the colour brush. Some names do not literally echo their return types, such as CreateGroup for a LabelControl. The main requirement is that each opaque name maps to exactly one new name and that the mapping is used the same way everywhere. Every argument list stays as it is, and so does the WorkFlowEditorPage constructor.

I could leave the factory alone and add thin wrapper or extension methods with friendly names. That would leave two names for every builder, and new code could use either one. Renaming the methods in place and fixing every caller gives a single vocabulary. It also lets the compiler find every missed site, because any leftover call to an old name stops compiling.

Both AppStartup.notifier and AppStartup.Controls are used as the factory. Probably they share one type or interface, but I need to check that the rename lands on whatever declares these methods, so both access paths resolve. Overloads matter as well. WorkFlowEditorPage calls the button builder with three arguments, while DiagnosticsPanel calls it with two, passing (das)null and the text. The frame builder is called with null in some places and with default(ard) in others. Every overload or optional-parameter form has to move to the new name together, or the remaining callers break. I also need to search for any reflection or string-based lookup of these method names, since the compiler will not flag those.

The rename touches more than this page. SupportPlacementTool, DiagnosticsPanel and LedGridPreviewPanel use the same builders, and further files do too. Each one gets the same mechanical substitution and nothing else. I will keep the argument order and the literal values unchanged, including the EncodedStringTable.LookupString keys and the LocalizedStrings calls, so the labels and defaults on screen stay exactly as they are.

A clean build is the main check, because an unconverted call cannot compile. Beyond that, a useful test constructs WorkFlowEditorPage and the other touched panels and asserts that each control field is non-null and has the expected type. A frame field should still be an IFrameSettings and a tree field an ITreeSelection. The test should also confirm that the load-at-startup checkbox still starts unchecked. That pins down the point of the change, which is new names with identical behaviour.